The outsourced-operation dialog no longer builds against the current data layer: its check of the outsourced article's price tiers still calls the tier lookup with the old return type and an old quantity-basis value. It must compile again, and the check must keep working.

Right now the check declares the result of RabattCollection.EinkaufArtikelStaffelpreiseNachTechpos as a RabattZuordnungCollection and passes MengenBezug.Losmenge as the quantity basis. It then loops over coll.Rabatte and requires every tier to have a Lieferant and a fixed-price type, stopping at the first tier that fails. The data layer's enums and signatures have moved on, as the renames elsewhere in the project show. The lookup probably returns a RabattCollection now, and the PPS member of MengenBezug is probably the basis that production planning should use. So I change the declared type and pass MengenBezug.PPS instead of Losmenge, and I leave the quantity argument and the other arguments as they are.

I still need to confirm that RabattCollection exposes Rabatte with Rabatt items, so that the loop stays unchanged. I also need to check that PPS chooses tiers the same way Losmenge did for the 0.0 quantity passed here. Otherwise the check might quietly look at a different set of tiers. A test should cover a tech position whose outsourced article has one tier without a supplier, and one whose tier has the wrong type; both must be rejected. A position whose tiers all have a supplier and a fixed-price type must pass.